When the database restructuring process fails, either because the automatic backup does not succeed or because an exception is thrown, the restructure lock file is left behind. This blocks or confuses later runs. The lock should be cleared whenever the process aborts this way.

Right now the restructure routine sets canContinue from ExecuteAutomaticBackup() when BackupDatabase is on. If that returns false, the flow skips the work and falls through to setting valProcessArgs.Cancel = true. The lock file for the restructure is never removed on that path. The catch block has the same gap: it writes the error with the machine name, stores the exception in valProcessArgs.Result and leaves the lock in place. The lock is probably created earlier in this method, and a stale one probably makes the next attempt think a restructure is still running.

I'll call _LockFile.DeleteLockFileOfRestructureDB() right after a failed backup and at the start of the catch block. I'm not using a finally block, because the success path probably still needs the lock, or releases it elsewhere. I still need to check that deleting an already-missing lock is harmless, since an exception could come before the lock exists. Tests should cover two cases: a backup that returns false and a thrown exception. In both, no lock file should remain, and the cancel flag and error result should be set as before.